In the photo window the preview always shows each picture exactly as it is stored. There is no way to turn a sideways photo, trim it to the part that matters, or see where the picture is blown out to near-white. The zoom, fit, rotate, crop and Show light buttons next to the preview should work. Turning and cropping should stay with each picture, so it looks the same when reselected. Show light should mark the nearly white areas in red over the preview. Without this, users cannot judge or frame photos before they go on.

Today ChangeImage puts the result of OpenSourceImageForUI(Image.FileName) straight into Image_source. The list item, T_Image, keeps nothing about how the picture should look, so any turn or trim would be lost on reselection. I want each item to hold a Rotation in degrees and a Crop rectangle stored as fractions of width and height. Each view then rebuilds from the freshly decoded bitmap. I prefer this to transforming whatever bitmap is on screen, because repeated turns and crops would otherwise stack onto an already processed image. The order is crop first, then rotate, so the crop fractions always refer to the file's own orientation.

The crop button keeps the centred 1/zoom of the current kept part on each axis and then returns the zoom to fit. Because the cut is centred and equal on both axes, it means the same thing whether or not the image is rotated. Pixel sizes are truncated, and a zero-size crop is held to at least 1 pixel. Since the floors of the crop's offset and size add up to no more than the image width or height, the crop rectangle probably stays inside the image. Edge crops down to a single pixel are the case I'm least sure of.

For Show light I convert to Bgra32 and mark any pixel whose three colour channels are all 250 or more. Those pixels become opaque red, which means B=0, G=0, R=255 in that byte order; all other pixels become fully transparent. The result is a separate overlay image, so the window needs an Image_ShowLight element stacked over Image_source; the XAML still needs a look. The overlay must be rebuilt whenever the source changes, so every redraw goes through one routine that also refreshes it. Tests should pin down several things. Rotation should cycle through 0, 90, 180 and 270 in both directions. A 90-degree turn should swap width and height. A zoom-2 crop should halve each side around the centre. Show light should mark a pixel at 250,250,250 and leave one with any channel at 249 transparent.